The print-log view in the print-control form shows mixed-up results. If I click the show button again while the log is still loading in the background, the old load keeps going and its rows land in the list next to the new ones, so entries repeat. Changing the branch or opening the error list during a load can also pull in rows from the wrong branch. A user with no document-view rights gets an error instead of an empty list. Unticking every status in the error view leaves the old errors on screen. Each refresh should show exactly one consistent result set.

The incremental log load runs on a background thread. The show handler clears lvLogi, asks for the min and max IDs, and starts a thread running PobierzFragment. That thread walks the ID range in steps of 100. For each range it calls PobierzDaneFragment and marshals the result to the UI through lvLogi.Invoke, where MetOdswiezGrid appends the rows. The thread is a local variable, so nothing ever asks it to stop. Clicking the button a second time clears the list and starts a second thread, and both keep appending. That explains the duplicated rows.

The branch filter has its own problem. The thread reads the form field nrFilii on every fragment instead of using the value it started with. Other handlers, such as the error-list one, also use nrFilii, and they probably set it to their own branch selection. A load already running would then switch branches partway through. I'll pass nrFilii into the thread's parameter array along with the ID range and dates, so each load is fixed to the settings it started with.

To stop stale loads I'll keep the current thread in a field. I'll reset it to null at the start of both show paths: the threaded one and the one that fills the list in one go from ZwrocLogiWydruku. The loop then keeps running only while Thread.CurrentThread is still that field. Checking in the loop is not enough, because an Invoke from the old thread can already be queued, or in progress, when the user clicks again. So the thread also sends itself along with each fragment, and MetOdswiezGrid drops any fragment whose thread is not the current one. I choose this ownership check over Thread.Abort, which is abrupt and unreliable, and over a shared bool flag, which a new load would reset before the old thread noticed. Comparing identity is enough because the field is only written on the UI thread. The early return when MinID + MaxID == 0 happens after the reset, so an empty range also stops the previous load.

The permissions clause builds a string that starts with "(" and adds entries like "'FK', 'FW', ". Then it cuts the last two characters. When the user has no rights at all, the string is just "(" and Substring gets a negative length, which throws. I'll add a NULL entry in that case so the clause becomes IN (NULL). That matches nothing and yields an empty list, which is the honest answer for that user.

In the error view, lvBledy.Items.Clear() runs only after the early return for an empty status selection, so unticking everything leaves old errors visible. Moving the clear above that return fixes it.

The tests should check several things. A user without rights gets an empty lvLogi, and the load thread finishes. With 300 log rows split across two branches and branch 2 selected, two quick clicks give exactly 150 rows, all distinct. Clicking show and then opening the error list with a different branch chosen for that view must still give 150 rows, all from "FILIA 2". The tests can wait on the current thread's IsAlive through reflection on the field, so its name becomes something the tests depend on.